The loop that rebuilds the saved App4Legal activities (tasks, contracts and cases) sits one indentation level deeper than it needs to inside its try block. This makes a long, already deeply nested method harder to read and review. I want the whole body under the null check moved one level left, as a whitespace-only tidy-up. It matters because the same cleanup pass also touches the attachment content-id handling elsewhere, and the reformat must not alter behaviour. Every activity has to come out exactly as it does today.

Inside the try, this loop handles each saved item. A null item hits the trailing else and continues. An item whose id is "0000000" is skipped. Otherwise the item's type, lower-cased and trimmed, picks a branch: "task", "contract", or anything else, which is treated as a case. In each branch, if subject, date and priority are all present, the item is copied straight into a MailItemApp4LegalData. If any is missing, one blocking GET goes to the matching edit endpoint. A non-empty top-level error string skips the item, and otherwise the fields come from the response. Exactly one entry is then appended to RenrabexMailUserPropertiesList. A null type throws on ToLower, and the catch below drops only that activity.

The problem is layout, not logic. Everything from the null check down to its closing else is indented four spaces more than the surrounding try and catch suggest, and the task, contract and case branches nest several levels below that. I want to move the whole block four spaces left in one step. That keeps every statement, comment and blank line as it is, so the result reads as a pure reformat.

I'm not restructuring while I'm in here. The code suggests a few options: inverting the null check into an early continue, folding the three near-identical "fetch, parse, check error" sequences into one routine, or dropping the unused locals (dueDate, casen, createdOn, taskValues, priorities). Each of those changes control flow or what gets evaluated. The dynamic member accesses on taskEdit.priorities and formdata.priorities, for example, can throw when the response lacks formData, and that would currently drop the item through the catch. Removing them would quietly change which items survive. Mixing that into a whitespace change would make both harder to review, so it belongs in a separate change.

Since only whitespace moves, the edge cases are about making sure nothing else does. The trailing else continue must still bind to the null check and not to the last type branch. Each continue must still sit inside the foreach, so an error response skips one item and not the rest. The guid fallback, the Trim on type, the removal of every "M" from case ids (with the stripped id going to the output), and the contract fields falling back from data.contract to data.contract.contract must all be unchanged. Brace pairing is where a re-indent can go wrong, so I'll check each opening brace against its closing one, not rely on how the indentation looks.

The same pass changes three attachment loops elsewhere. Each currently reads the content-id MAPI property with its own try/catch around a COMException, and each will call one shared lookup instead. Those call sites treat a missing content id as an empty string, so the shared routine must keep that result for attachments that have no such property. The "email_" plus Index naming next to them stays as it is. Nothing outside this method depends on its indentation.

A test should pin down behaviour parity for the loop. A null item and the "0000000" id produce no entry. A complete task, contract or case produces an entry with no server call and with modifiedOn equal to its date. An incomplete item makes exactly one request to the right endpoint. An error response skips that item but keeps processing the others. A case id like "M12" comes out as "12". A null type drops just that item. For the attachment side, an attachment without a content id should give an empty string rather than an exception.